On Mono, each entry tab of the books window reloads its list whenever focus moves from one control to another inside the same tab. A user typing in the expense or income form sees the list redrawn mid-entry. Lookups are rebuilt, and on the card settlement tab the ticked instalments can be thrown away. Each tab should read its list once when the user actually switches to it, and not again while they work inside it. Switching to another tab and back, or changing the active user, should still give a fresh read.

Every tab page (income, expense, saving, transfer, payment, settle, cash, and the favourites and SMS tabs) has a tp*_Enter handler. Each one sets m_iTabIndex and redraws its list, and most also set m_isLoad and rebuild their pickers. That is fine when Enter fires once per tab switch. Under Mono, though, a tab page's Enter is raised again whenever focus moves between its child controls, so all of that work repeats during ordinary editing. The settle tab already had a local workaround. It calls drawSettleList only when m != null or m_booksInstSettleList.Count is zero, so ticks survive focus coming back, and it relies on the card handler to redraw when the card changes. That patches one tab and leaves the others exposed.

I want one rule for all tabs: remember which tab was last read, and return at the top of Enter if it is the same one. I'll add an int field, m_iEnterTab, that starts at -1. Each handler compares it with its own index, which matches the m_iTabIndex that handler already sets (0 income, 1 expense, 2 saving, 3 transfer, 4 payment, 5 settle, 6 cash, 7 repeat, 8 SMS), and assigns it before doing any work. A true tab switch changes the value, so it still reads. A focus bounce inside the tab is ignored. The check has to come before m_isLoad is set, otherwise an early return would leave that flag stuck. Once the guard exists, the settle tab's special condition is redundant, so drawSettleList can run on every real entry.

Some state has to reset the marker. When the active user changes, the lists belong to someone else, so m_iEnterTab goes back to -1 before setDefaultFocus runs. That should let the current tab reload when focus lands on it again, though whether setDefaultFocus actually triggers Enter needs a check. I also need to look at any code that relies on calling a tp*_Enter handler directly to force a refresh. Such a call would now return early on the current tab and would have to call the draw method instead. Settle ticks will now be dropped when the user leaves the tab and comes back, which matches a fresh read.

A test should pin down four things. Moving focus among controls inside one tab reads its list only once. Leaving a tab and returning reads it again. After a user switch the current tab reloads. Settle ticks survive focus moves within the settle tab.